When the updater fails to copy a file or fails while checking the current version, it logs the error and prints it to the console, but the run is still treated as successful. These failures should be reported as an unsuccessful update so callers don't assume the update succeeded.

Right now there are two catch blocks, one around copying individual files and one around checking the current version. Each writes the exception message, source and stack trace to Logger.Error and to Console.WriteLine, then moves on. Nothing remembers that something went wrong. A variable named error is probably already declared and used further on to decide the outcome, but these catches never set it, so the failures get swallowed.

The smallest fix is to set error = true in both catches, next to the logging. Rethrowing would instead stop the copy loop at the first bad file, and I want the other files to keep going. I still need to confirm that error is in scope in both places and that something actually reads it afterward. A test should make a single file copy fail, then separately make the version check fail, and check that the final result reports failure in each case while the remaining files still get copied.